Every object/achievement lookup in this manager spells out the same `configInfo["object"][objectId]` path. That makes the getters noisy to read, and any future change to where object entries live would mean editing eight places. Please tidy this up so the lookup path is written once. Callers and results must stay exactly the same. It is a pure readability and maintainability cleanup.

The object getters (`getObjectNameId`, `getObjectDescrId`, `getObjectEffectList`, `getObjectPrice`, `getObjectExclude`, `getObjectWearable`, `getObjectSaleable`, `getObjectType`) each index `configInfo["object"][objectId]` and then read one field. Some fields are converted with `ToString()`. Some pass through `getStringList`. The booleans go through `bool.Parse`. The repeated path is the only thing they share. I'll pull it into one private helper that returns the `JsonData` entry for an id. Each public getter then keeps only its field name and its conversion. The helper stays private because nobody outside needs the raw `JsonData`, and exposing it would widen the class's surface.

Nothing about the behaviour changes. A missing id or missing field fails the same way it does today, because the same indexer is evaluated, only from one place. A non-boolean string still throws from `bool.Parse`. I could also fold the per-field conversions into helpers, but the getters are already short, so one entry accessor is enough. The public method names and signatures must not change, so callers need no edits. The existing tests for names, descriptions and achievement data should keep passing unchanged, and that is enough coverage for this refactor.